Drawing a nine-slice style frame leaks memory. Each time the frame is painted, the four edge pieces are cut out of the source image as new bitmaps and stretched onto the target, and those bitmaps are never released. They pile up as GDI+ handles and unmanaged memory until the garbage collector happens to run. For a control that repaints often, this keeps growing and can end in out-of-memory or handle errors. Each edge piece should be freed as soon as it has been drawn. The output must stay pixel for pixel the same, including the unblended nearest-neighbour edges.

Right now the method sets NearestNeighbor interpolation with PixelOffsetMode.Half. It then makes four DrawImage calls, one each for the left, top, right and bottom edges. Each call passes ((Bitmap)img).Clone(...) of a strip sizenum wide, stretched along one axis into the matching strip of rect. The clone is a temporary that nothing keeps, so its native bitmap only goes away when it is finalized. The centre is drawn straight from img with a source rectangle. That path allocates nothing, and it stays as it is.

The edges are cloned rather than drawn from img with a source rectangle, and the comment above explains why: a strip stretched from a sub-rectangle can blend in neighbouring pixels at its ends, while a separate bitmap of only the strip cannot. So I keep the clone and only fix its lifetime. I add a small local function that takes a source and a destination rectangle. It clones the piece inside a using block and draws it, so the piece is disposed right after DrawImage returns. Being local, it captures g and img, which keeps the four calls short and the rectangle arguments exactly as they are now.

Edge cases stay as before. The Clone still uses img.PixelFormat. Any case where a strip's size comes out zero or negative, for example an image no larger than 2 * sizenum, throws just as it does now. I am not adding guards here. A test should draw the frame onto a known bitmap, check that the edge and corner pixels come out unchanged, and check that the ends of the stretched edge strips show no blending. Proving disposal directly is hard in a unit test. Repeated paints in a loop without handle growth would be a coarse check, and probably not worth the flakiness.